The gauge view's sizing and needle code is hard to follow because of its local variable names. Some names say nothing: `d`, `num` and `num2` mean a dp width, a needle angle, a needle length and a pivot offset, depending on where they appear. Others are wrong: `rpmTextSizePort` sizes the centre RPM text, and `valueSizePortStarboard` sizes the scale labels. Every local should say what it holds, so the next person who adjusts the gauge layout isn't misled. How the gauge draws must stay exactly the same.

The sizing routine reads `_bg.Width` into `_bgWidht` and divides it by `Resources.DisplayMetrics.Density`, which gives a dp width stored in `d`. It rounds that into `num` and derives each text size as an integer fraction of it. `rpmTextSizePort` is `num / 10` cast to float and goes to `_rpmText`, the centre reading. `rpmTextSizeStarboard` is `num / 17` and goes to both `_rpmTextPort` and `_rpmTextStarboard`. `valueSizePortStarboard` is `num / 15` and goes to every item in `_gaugeValues`. So two names point at the wrong text, and the generic ones point at nothing at all. `NeedleAngle` keeps its result in `num`. `InitNeedle` uses `num` for the needle height (`_bgWidht / 2 - 10`) and `num2` for the 28dp pivot converted through `TypedValue.ApplyDimension`.

The problem is naming only; the arithmetic is fine. The wrong names are the worse part. Someone tuning the port/starboard text would reasonably edit `rpmTextSizePort` and end up resizing the centre value instead. I'll rename each local after what it is:
- the dp width becomes `dpWidth` and its rounded form `roundedDpWidth`
- the sizes become `centerTextSize`, `portStarboardTextSize` and `scaleTextSize`
- `NeedleAngle` returns an `angle`
- `InitNeedle` uses `needleLength` and `pivotX`

`centerTextSize` and the port/starboard idea match names the text-only gauge view already uses for its own sizing, so the two views will read alike. That view also renames its `unitText` local to `unitTextSize`, so it no longer looks like the `_unitText` field. The shared coordinate helper is getting a similar fix: a radians-to-degrees factor named `degreesToRadians` becomes `radiansToDegrees` and drops the comment that apologised for the name.

I could have added comments beside the bad names, as that helper did. But that comment is exactly what is being removed there, because a name that needs an apology should just be fixed. I also considered pulling the divisors 10, 17, 24, 15 and 34 out into named constants. That would change more than the naming problem needs, so I'm leaving the numbers inline. The misspelled field `_bgWidht` and the misspelled locals `centerNeedleWidht` and `icongWidht` stay as they are for now. The field is probably referenced in other places, and renaming it is a separate, wider edit.

Behaviour has to stay byte-for-byte the same. `(float)(roundedDpWidth / 10)` must still divide integers first and then cast, so the centre text size stays a whole number. The other sizes must stay integer divisions. The null checks on `_x100Text` and on `_rpmTextPort`/`_rpmTextStarboard` keep their current form. The three branches in `NeedleAngle` keep the same constants: 0.9 for rudder angle, 2.4 plus 60 for five segments, and 2.34 plus 63 otherwise. `unitSize` already describes itself and doesn't need renaming.

Nothing observable changes, so a test should pin down what is already there. For a fixed background width and density, it should check each text size, the needle length, the pivot and the dot size. It should also check `NeedleAngle` for each of the three branches. Those numbers must come out identical before and after the rename.